Function calls in Flare expressions cannot take `*` as an argument, so `count(*)` fails to parse. This form is common, appearing in queries like `select count(*) from stream where ...`, and users expect it to work. Calls with `*` should parse the same way ordinary calls do.

Right now `Arguments` is a comma-delimited list of `Expr` between parentheses, so every argument has to be a full expression. A bare asterisk probably isn't a valid start of `Expr`; it is presumably only meaningful as a binary operator. That means `count(*)` dies at the argument list. I want the asterisk allowed only in argument position, not anywhere in general expressions. So inside `Arguments` I'll try `Tok(FlareExpressionToken.Asterisk)` first and map it to a `FlareWildcardExpression` with `FlareExpressionWildcard.Every`, then fall back to `Parse.Ref(() => Expr!)`. Because a lone `*` can't begin a normal expression, trying it first shouldn't take away any input that `Expr` would have accepted.

Putting the wildcard into `Expr` itself would be wrong, because then `*` would show up in arithmetic contexts. What `*` means semantically for each function is still up to the evaluator or compiler, and that probably needs checking. A test should parse `select count(*) from stream where @Level == 'Error'` and make sure any failure comes from `==`, and the suggested rewrite should keep `count(*)` as is.